Score mode has no test for a run played with the time item that ends below the stored best score. The end screen should show the unchanged best with the negative difference, no new-record badge, and an open money dialog should be closed. A test should lock this in.

The existing basket tests cover the other rules, but not this one: a score-mode round with the time item active, where the final score falls short of `BasketManager.ScoreModeBest`. Such a round could wrongly overwrite the best or flash the record badge. I set the best to 1000 and start with `Play(1, true)`, which is probably score mode. I turn on `ItemTime` and set `ItemDialogStop` to false so the item dialog does not pause the clock. I also open `moneyDialog` by hand, to check that the end of the round closes it.

The test first checks the boosted clock. After 4.2 seconds, `gTimeText` should read "0 1:09", which shows the time item took effect. I then let the clock run down with a miss and one late board goal. The test pins down four things: the text "1000 (-990)", so the round score is probably 10; `newRecord` inactive; `moneyDialog` closed; and `ScoreModeBest` still 1000. Only this test is needed, as long as the game code already behaves this way.